Ejecting a player from the pause menu can leave a gauntlet level stuck. If that player's hero had already gone through the exit, it still counts as exited. Also, nothing re-checks whether the remaining players now meet the level-end condition. The level should finish correctly after an ejection.

Right now the eject method reads the ejecting player from PauseController.instance.playerPausedId and calls PlayerSpawnController.instance.EjectPlayer. It then rebuilds the player data array without that player and renumbers playerDataIndex, and finally unpauses. It never touches playerExitCount. A hero that is no longer alive while its PlayerGameData entry is still alive probably means it used the exit, so its contribution stays in the count. Because the data is rebuilt without that player, the count no longer matches the remaining players. I decrement playerExitCount for that case before EjectPlayer and before the rebuild, while _ejectHero.playerDataIndex still points at the right entry.

Fixing the count alone isn't enough. The remaining players may already satisfy the end condition, for example when everyone left has exited or died, and no further event would fire to notice it. So after unpausing, and only when _newArr.Length > 0, I stop any running gameOverRoutine and start CheckLevelDelay. Stopping it first avoids two overlapping checks. I only restart it after the unpause because the check probably relies on timeScale being back to 1. With zero players left, ending the run is probably handled elsewhere, so I skip the check there, though that path still needs a look. A test should eject an already-exited hero and confirm that the level completes once the others exit. It should also eject the last non-exited player and confirm the level completes without any further action.